Test helpers in the app's test suite are duplicated. Several test classes each declare their own accessor for the running app's LocalDb. They also each build paths into the local store folder by combining LocalApplicationData with a file name. The wanted outcome is one shared place on the common test base for both, so that every test reaches the store the same way and future tests don't copy this boilerplate again.

Today AppTest exposes the API, its Url and the Manufacturer, and it clears *.json files from the LocalApplicationData folder in InitializeAsync. LoginTests and ConfigTests each carry an identical private Db property that resolves LocalDb from Android.Launcher.Application.Services. ReaprovisionamientoTest's Tabla, PickStockTest's Store, and the Romaneo export assertion each spell out Path.Combine(Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData), …) themselves. I'm moving both into AppTest: a protected Db property and a protected static StoreFile(name) that combines the folder with a relative name. The InitializeAsync cleanup can use StoreFile("") too, since combining with an empty string gives back the folder itself. Subfolders like Romaneo still work if I pass a combined relative path.

StoreFile stays static so static helpers like Tabla and Store can call it. AppTest then needs the AlvoTia.DataAccess using. The subclasses drop their Db copies and the now-unused usings. Behaviour should not change, so the existing tests should still pass, especially the JSON reads, the cleanup, and the Excel export path check.